The code that builds row layouts for the grid (total rows, group total rows, group header rows) uses a confusing mix of names for the same few things on the row layout object. Depending on the file, the horizontal cursor, vertical cursor, row height, item collection and origin go under different names, and some are short or unclear. That makes the layout code hard to follow and risky to change. These members should have one clear, consistent set of names in every file, with rendering and printing output exactly as it is now.

Today this file builds the total row, the group total row and the group header row by moving a cursor across the row layout object `total`. It reads and advances `total.BodyStartX` as it places each `LayoutItem` horizontally. It uses `total.Y` as the vertical cursor, stepping it by 4 for the separator and by `DetailAreaHeight` per row within each level. At the end it resets `total.RowIndex`, stores the final width back into `BodyStartX` and calls `total.SetNewOrigin(new Point(0, 0))`. Other files work on the same kind of object under other names: `baa` and `c` for the cursors, `layoutWidth`/`layoutTop`/`layoutHeight`, `rectCels` for the items, and a bare `a(Point)` for setting the origin. It is one concept with many spellings.

The fix is a straight rename to a single vocabulary. The horizontal cursor becomes `Left`, the vertical one `Top`, the height `DetailAreaHeight`, the item list `Items`, and the origin a settable `Location` in place of a method call. `RowIndex` on the row object becomes `position`. That name is unclear, but I keep the values assigned to it exactly as they are, including the odd `Left - 1` in the group header path. I considered leaving the old names and adding aliases, but two names for one field is the problem I'm trying to remove. Changing any arithmetic alongside the rename would make it impossible to check that nothing moved.

Every use site in this file has to follow: the start capture and `rowStartVar`, the separator bounds built from `Top - 4`, each cell and empty-cell rectangle, and the `Left == 0` tests that decide whether a cell gets a left border. The same goes for the width increments, including the one that adds `extraright` for skipped multi-line cells. Last come the closing resets, where `DetailAreaHeight` takes the final `Top` and `Left` takes `bottomWidth` or `leftPosition`. The group header path also sets `Top = -1` before resetting the origin, and that order must stay.

The one spot that is more than a name swap is the origin. `SetNewOrigin` may do more than store a point; it probably shifts the already-added items relative to the new origin. The `Location` setter must do the same work, in the same order relative to the `Left`/`Top`/`DetailAreaHeight` assignments just before it. I need to look at the setter's body to confirm. If it only stored the value, every row's items would end up misplaced.

Beyond this file, every other place that touches these members has to move in step, or the build breaks. That covers the total row builder, the group total builder, the cell layout pass and the record border helper that iterates the items. The printing path that computes group totals with `printDocument.PrintHierarchical` uses the same object and must also be updated. Since the fields are probably also read by painting and hit-testing code, I'll search the whole project for each old name rather than trust the files I remember.

For tests, what matters is that layouts come out identical. I'd capture the bounds, borders, `RowIndex` and `ExtraAtLeft` of every `LayoutItem` for a total row, a group total row and a group header row. Each should be tried with row headers on and off, with the hierarchical indent on and off, with multi-level column sets and with each `GridLines` setting. I'd then compare against the current output. The final width, `DetailAreaHeight` and origin of each row should also match, including the `-1` top and `Left - 1` position on group header rows.